The HTTP client code carries small redundancies. A user-agent override is passed through a needless single-argument format call, and the proxy is held in a throwaway local before being assigned to the connection. I want these tidied so the code reads plainly, with behavior unchanged.

When the caller supplies a `userAgentTool` that matches the allowed-character pattern, the user-agent method returns `string.Format("{0}", userAgentTool)`. That only yields the same string again, so returning `userAgentTool` directly is equivalent, because the guard already excludes null and empty values. The fallback name/version/.NET form keeps its format call, since it really composes several values. In the connection setup, `NewProxy(proxyData)` goes into a local `proxy` that is used once and then assigned to `this.connection.Proxy`. Assigning the call result directly keeps the same order and the same null check on `proxyData`.

I'm not touching the regex or the guard condition. That includes the redundant null test before `IsNullOrEmpty`, because this pass is about readability rather than logic. A test should pin that a valid override comes back unchanged, that an invalid one falls back to the generated form, and that a proxy is still set when `proxyData` is supplied.